While the boy holds the pistol in his right hand but is not aiming, his left hand should stay exactly as it is; only aiming should pin both hands. Today nothing guarantees this, and a stray left-hand rotation before aiming would look wrong.

The B20 test `AimAndLookFollowTheCamera` already checks a few things. The LookAtIK solver targets the camera's look position. Neither the aim IK nor the body IK is enabled before aiming. After `set_Aim True`, both hands are pinned. What it does not check is the left hand during the plain looking phase. So any code that turns that hand while only the look IK runs would go unnoticed. I still need to trace what touches the hands before aiming, including the hand handling around the pose code, and keep the left hand untouched until `Aim` is set.

For the test, I add one assertion after the look checks and before the translate-and-aim step. It requires the world rotation of `PlayerBoy/root/Hips/Spine/Chest/LeftHand` to equal `Quaternion.identity`. This probably relies on the test rig's hierarchy starting unrotated, so identity means the hand has been left alone. I also update the test's comment to say the left hand stays as it is until he aims. The later aiming assertions stay unchanged.